The reset-buttons tutorial script moves a four-direction box downward during its scripted demo steps. These posted move commands carry no link-channel information, so linked four-move boxes may not react to them the way they react to player moves. The tutorial's scripted moves should behave exactly like normal moves of that box, including any boxes linked to it.

In ResetButtonsTutorialScript, two coroutines post a MoveFourDirectionCommand built from Vector3.down and the box's instance ID. One is in the earlier demo sequence after ToggleBlockCommand(0); the other is in TipElevenSetup. The command now probably expects a third argument, the link channel, which the box's FourMoveBox component exposes as linkChannel. Without it, the tutorial either stops compiling or sends a move that linked boxes cannot match on. I will read the channel straight from fourMoveBox.GetComponent<FourMoveBox>() at each call site rather than hardcoding a default. That way the tutorial follows whatever channel the scene's box is set to.

Both call sites need the same change. A GetComponent call inside a coroutine step is cheap enough that caching it is not worth the extra state. This assumes fourMoveBox always has a FourMoveBox component; if it does not, this throws. I should check every other place that posts this command so they all pass a channel. A test should check that the tutorial's scripted downward move reaches boxes on the same link channel and leaves boxes on other channels alone.